The character's animator controller is assembled by string-appending into a public Controllers dictionary, which the prefab loader queries separately from the other Resources assets. Each part has to know the "Animator/Bip Controller" key. The daily part also runs a guard that keeps it from adding triggers that another part already handles. The character's states should be collected in one place and built into the single controller served at that path. Each trigger should be owned by exactly one part, and the daily part should stop adding the PC sitting state that the video part already defines.

Right now every part (video, social, progress, events, daily) appends "state<trigger" fragments to Controllers["Animator/Bip Controller"]. SceneBuilder.BuildPrefab then checks Scenes.Controllers before Scenes.Assets and parses the string on each load. The daily part has its own Transition helper. It skips a trigger when any existing entry already ends with "<" + trigger. That guard only works because of ordering: AddVideo runs before AddDaily, so "sit_idle<sit" is already present. The guard hides that the sit transition really belongs to the video chain. I'll replace the dictionary with a private CharacterStates string that every part appends to. After all the Add* calls I'll build it once with the now-public SceneBuilder.Controller and store the result in the Assets dictionary. I'll also drop the Controllers branch from BuildPrefab. The daily part will append only freezer_in and freezer_out, and I'll delete Transition.

The events part has its own one-state Controller helper for the wedding, and SceneBuilder.Controller, once public, can serve it instead. I'll remove it and call SceneBuilder.Controller("wedding_active") and ("wedding_passive") directly. A test should check that Resources.Load of "Animator/Bip Controller" returns a controller in which sit leads to sit_idle, freezer_in to anim_nevera_eat_idle, and freezer_out to idle, with each trigger appearing only once.